Several office-scene bugs need regression tests. At the start of a day the ceiling light should already be fully off. The day-title fade-out should use its own fade-out timing rather than the fade-in timing. Holding the stick on the report clipboard should turn one page, not one page per frame. The radio transmission's word wrap should not lose the word that overflows a line. The test suite should fail if any of these comes back.

The office tests today check the opening blackout and day text, wait 4, and then expect the blackout to be clear. The report test checks the first page, then that a brief axis tap shows the left arrow. The radio test checks that the last six transmission lines end with "Freedom comes at dawn." None of these catch the bugs. The wrap drops the word that broke the line. The axis is read every frame, so a held stick flips page after page. The tweener fades out with FadeInDuration. Start cuts the light, but the light should start dark without the timer check running.

I am adding an assertion that "CeilingLight: light 0.00" appears on the first screen. Because the fade-out now uses FadeOutDuration, I am lengthening the wait to 4.5, and the Play constructor's opening wait to 7, so the timings line up. Those numbers come from the scene's durations and need checking against it.

For the clipboard, I give the report three pages. I press A at index 0, which should do nothing. Then I hold the axis, probably at 1 for half a second, which spans many frames. TextIndex must end at 1, not 2.

For the radio, I compare against a full wrap of the story through RadioTextConverter.Instance.SetText. The last six wrapped lines, trimmed, must equal the heard lines. A dropped word would make the two disagree, and trimming avoids false failures from trailing spaces.